A saved team that still holds a hero over the level's hero power limit can go into a fight. The limit only blocks picking a hero, so the Knight slips through. Fighting should be refused with the same "over this level's limit" message. Also, a single gem-paid raid should offer "Raid x1? Gem cost: 1" in singular form, and both behaviours need test coverage.

In UITeam, _IsLimited only answers whether a hero passes the HeroPower limit. The alert is raised by the tap handler that adds a hero. _OnConfirm refuses only an empty team, so a team saved earlier (Knight, Mage, Archer) is never re-checked when the level limit is lower. I plan to move the alert into _IsLimited and have _OnConfirm walk the team members with GetTeamCount and GetTeamMember, stopping at the first limited hero. That way the tap path and the confirm path share one message and one rule, and I don't copy the Localization lookup. Empty slots (null members) must be skipped.

In the stage test, right after OpenTeamChoice under WithStageLimit at the Priest's (10401) power, tapping "FightButton" should leave the Knight's limit label on screen. This runs before the existing hero taps. For raids, I zero sweep ticket item 50001 at VIP 1 so RaidsBtn asks for gems, then assert the singular text. The wording itself probably comes from the raid dialog's text building, which I still need to look at. Cancelling the dialog keeps the later Raids10Btn VIP check clean.